The PRZELOT FIT path that prepares head and nut washers and sizes the robospacer is harder to read than it needs to be. Whether a head or nut washer binding is selected is worked out twice, once to decide whether to build the washer and again to decide whether the build failed. A value that never changes between pairs is recomputed inside the per-pair work. I want this tidied so each fact is stated once and invariant values are set up before the loop. Behaviour, including the failure message and spacer sizes, must stay exactly the same.

Today the FIT routine resolves the nut and then handles the two optional washers. For each one it checks whether `ctx.Req.JoinSelectedHeadWasherBindingDisplayName` or `JoinSelectedNutWasherBindingDisplayName` is non-blank and, if so, calls `BuildJoinPrzelotSelectedResolvedHeadWasher` or `BuildJoinPrzelotSelectedResolvedNutWasher`. A combined condition then repeats the same two `String.IsNullOrWhiteSpace` tests to decide whether a bound washer came back as Nothing. If one did, it shows the "PRZELOT FIT: nie udało się przygotować konkretnego membera podkładki." box and returns False. It works, but the binding test appears twice per washer, so the reader has to check that the two copies really match.

My plan is to compute `headWasherBound` and `nutWasherBound` once as Booleans and use them both to choose between building the washer and leaving it Nothing, and in the failure test. `If(cond, a, b)` is the ternary form, so the builder still runs only when the binding is set, and an empty binding still gives Nothing without calling the builder. The failure condition becomes "bound and Nothing" for either side, which is the same truth table as before. I keep the message box and the `Return False` unchanged.

The second part is the spacer inner diameter. Inside the per-pair block, after the span and `spacerMm` are worked out, `spacerIdMm` is computed as `shoulderMm + RoboHoleLimitPolicy.PrzelotFitRobospacerIdClearanceMm`. Neither term depends on the pair, the planes or the span. `shoulderMm` is set earlier in the routine and the clearance is a policy constant, so the value is the same every time round. I move it next to `spacerMaterial` and `floatingPin`, the other per-call spacer inputs, and leave the per-pair code to work out only what truly varies, which is the span and the spacer length. It is still passed to `EnsureJoinPrzelotFitRobospacerFile` with `spacerOdMm`, `spacerMm` and `spacerMaterial` as before. I could instead have left it in place and added a comment, but moving it up makes the invariance plain, and it matches a similar tidy-up in the regulation head washer code, where `ResolveJoinRepresentativeWasherHoleDiameterMmFromThreadText` is called once into `washerHoleMm` instead of twice.

There are edge cases to check. The `stackPlan` lambda sits between the new declaration and the use. I need to confirm that no local in or near the lambda is also named `spacerIdMm`, because VB rejects shadowing a local in an enclosing scope. `shoulderMm` must already hold its final value by the point where I now read it. It is probably fixed once the chosen row is resolved, but I will confirm nothing later in the routine changes it. The washer builders may have side effects such as logging. They are still called under exactly the same conditions, so that stays the same.

Nothing outside this routine needs to change. The signatures of the washer builders and the robospacer file helper stay as they are, and callers see the same Boolean result.

A test should pin down four cases. With no washer bindings, both washers are Nothing and no message is shown. With a binding whose builder returns Nothing, the routine returns False with the exclamation box. With valid bindings, both washers are populated. For spacer geometry, a run with several hole pairs should produce robospacer files with the same inner diameter, outer diameter, length and material as before. That includes the floating-pin case, where the length is halved and rounded away from zero to three decimals.